The winner-list code in NeiliBrokerOutPanel, and a similar panel that highlights winning numbers, holds single-use temporaries such as the congratulation string, the winning number and the coloured number text. Fold them away so the code reads more plainly. On-screen results must stay exactly the same.

In the loop over model.ItemList, each row's congratulation message is first built into a local str, then added to userList. WinningNum is copied into a local num just so ToCharArray can be called on it. Neither local is used again. The other panel does the same with a temporary p before it assigns numsText.text. I will inline all three. The message text, the char array that feeds the left-padding into Image01 to Image06, and the Replace-based colouring all stay exactly the same. That is purely a readability cleanup.

I am not touching the known quirks. The Replace call still colours "12" inside "123". Only the last digits show when there are more than six. The cleanup is not the place to change those. Behaviour must not move, so a test should check that userList gets the same string for a given item. It should also check that "4321" still gives 0 0 4 3 2 1, and that numsText gets the same markup.